The local names in the monthly report stock lookup and in the insert and update validation checks are misleading. GetHlasenieStavy returns the opening and closing stock for a month, but the values are named as if they were lower and upper bounds. The "upper bound" is actually the opening stock. In CanInsert and CanUpdate, the flag that records whether the computed closing stock is non-negative has a name about rows being "ledgered too far". The names should match the domain terms already used, such as KonecnyStav, so the code reads correctly. Behaviour must not change.

GetHlasenieStavy filters registers by farm, year, month, druh, kategoria and charakter, then sorts them in descending order with RegisterComparer. It takes the last element of that list and computes its KonecnyStav minus its day summary, counting a missing summary as 0. That gives the stock before the month's first recorded day. It then takes the first element's KonecnyStav as the closing stock. Item1 is the opening stock and Item2 is the closing stock. The locals are called firstDayUpperBound and firstDayLowerBound, but neither value is a bound. The "lower bound" is not even derived from the first day; it is the closing count of the latest row. Anyone reading the tuple construction would likely misread which slot means what.

I will rename them to the vocabulary the entity already uses: pociatocnyStav for the opening stock and konecnyStav for the closing stock. konecnyStav mirrors the KonecnyStav property. The existing comment above the computation already describes Item1 and Item2 in those terms, so the names will finally agree with it. I will keep the current structure, including the variable initialised to 0 and reassigned later. Folding the code into fewer lines would be tidier, but I want this to be a rename only, so it is easy to verify that nothing moved.

In CanInsert and CanUpdate, the flag is set to true exactly when CalculateKonecnyStav(rowNumber, viewModel) >= 0. The final result requires both that flag and canInsert. So the flag really means "the recalculated closing stock for this row is valid", and I will call it konecnyStavIsValid in both methods. The canInsert local in CanUpdate is also a slightly odd name for an update check. Renaming it is a separate concern, though, and I will leave it alone here. The check over earlier rows, which looks at the KonecnyStav of rows with a lower RowNumber plus or minus the day summary, stays exactly as it is.

Every name I am touching is a method-local variable. No signature, tuple order or public member changes, so callers should not need any edits. I should still search the project for the old identifiers in case any were copied into comments or into neighbouring methods with the same pattern, so the terminology stays consistent.

A test should fix the tuple's meaning. For a month with several records, Item1 should equal the earliest record's KonecnyStav minus its day summary, with a null summary treated as 0. Item2 should equal the latest record's KonecnyStav. For CanInsert and CanUpdate, a test should confirm they return false when the recalculated closing stock is negative. It should also confirm they return false when an earlier row would go negative even though the current row's stock is fine. These tests would catch any accidental change in logic hidden inside what should be a pure rename.